The change log for DTOs names changed fields by their English property names, such as "Region", "Expert", "SubjectCode" and "IsDeleted". The application is Russian-language, so users who read these names see internal identifiers instead of the labels they know. The common user-facing fields should appear with their Russian names, consistently across every DTO.

In this DTO's comparison method, every field is compared with the incoming dto through CheckChanges, and each call passes a string naming the field. The calls are joined with & rather than &&, so all of them run and every changed field is recorded. The names passed today are the raw property names, and that is probably what users end up seeing. I'll swap in Russian labels only for the fields that have an established user-facing name: Region becomes "Регион", Expert "Эксперт", SubjectCode "Предмет" and IsDeleted "Удалено". CheckForm, ExpertCategoryCode, ExpertCategoryId, ThirdVerifyAcc and VoiceCheckForm keep their English names for now, because I don't have agreed labels for them and would rather not invent any.

The comparison logic, the use of & and the return value stay exactly as they are. Only the strings change. The same labels have to be used in the sibling DTOs, including the Consolidation ones, so that "Предмет" and "Удалено" mean the same thing everywhere. A test should compare two instances that differ in SubjectCode and IsDeleted and check that "Предмет" and "Удалено" are recorded. It should also check that an untranslated field such as CheckForm is still recorded under its original name.